The test fixture's Patient helper checks a patient in today in the doctor's room, but it never says which doctor the patient belongs to. Tests of the doctor-window calling, especially a doctor-scoped queue (for example a bound call source that points at a doctor rather than a room), cannot see these patients. The seeded patients should belong to the fixture's doctor so those scopes can be tested.

Right now Patient inserts a Queue row with the patient's name, serial number, queue number, Dep and Room, checked in with StateID 1 and valid today. DoctorID is left empty. That is fine for room- or department-scoped queues. The calling code now builds a Param scope in which a bound call source with a CallDoctorID and no CallRoomID uses that doctor as EmployeeID and the diShi queue type. A queue filtered by doctor probably matches on Queue.DoctorID, so with the column left null a doctor-scoped test would see nothing. The simplest fix is to also fill DoctorID with the fixture's Doctor in the same insert, passed as one more parameter after the timestamp. I would rather not add a separate doctor-specific helper, because setting the doctor on every seeded patient does no harm to room- and department-scoped tests, which ignore the column. I still need to check that no existing test relies on DoctorID being null, such as one asserting an unassigned patient.

The doc comment should say the patient is the doctor's. A test should pin down that a patient seeded this way shows up in the queue for a call source bound to the fixture's doctor. It should also check that sequential calling from that scope picks the patient up.